The test helper that plays a user at the keyboard falls short in two ways. When a test queues a dialog reply written as a plain Sub(f As Form) lambda, the reply is never run and the dialog is simply closed. And a dialog form that is shown a second time is not answered again, so the test can hang. Tests should be able to write replies naturally, and a dialog shown again should be answered by the next reply.

On each tick, Clock_Tick looks at Application.OpenForms and adds to Seen every modal, visible form that is not yet in Seen, then answers it. Nothing ever leaves Seen. If a test keeps a dialog instance and calls ShowDialog on it again, that same form is still in Seen, so it is skipped and the test waits forever. At the start of each tick I will drop from Seen every form that is disposed or no longer visible, so a hidden and reshown dialog counts as new. A form that stays open between ticks is still in Seen and is not answered twice.

The second problem is the type check. The reply queue holds Objects, and in VB a Sub(f As Form) lambda with no target type probably becomes an anonymous delegate type rather than Action(Of Form). The TypeOf test fails, so the code falls through to f.Close(). Making every caller cast to Action(Of Form) is awkward, so I will accept any [Delegate] and call it with DynamicInvoke(f). One cost is that an exception thrown inside the reply arrives wrapped in a TargetInvocationException, and a delegate with the wrong parameters fails when it is invoked. I will update the class summary to match. Tests should check two things. A bare Sub(f As Form) lambda runs against the dialog. The same dialog shown twice takes two queued replies in order.